The record type codes in the DIO read/write routines are scattered as bare numbers: 35 for the project, 34 for the drawing, 22, 31, 13, 23, 24, 28 and 27 for the element blocks, 19 for uniques, and 14 and 15 for sections and their contours. Each reader and its writer have to repeat the same literal, and some writers cast to byte while others do not. Nothing ties a code to the record class it belongs to, so a typo or a drift between sides silently breaks file compatibility. The codes should come from one place per record type, and the bytes written to disk must stay exactly the same.

Today every call into Dio.IO passes the record type as a literal. writeProject and readProject both pass 35. writeDrawing and readDrawing both pass 34. The element writer emits a fixed sequence of blocks with 22, 31, 13, 23, 24, 28 and 27. Unique records use 19, and on the write side it is cast as (byte)19. Sections use 14 and contours use 15. They appear in the sequential reader, in the indexed reader's switch, in the PeekChar comparison, and in the writer. Vars use 13 in the indexed reader loop and in the writer. The comments next to these calls admit the weakness: they keep reminding the reader that the same code has to be used on the other side.

The root problem is that the code lives apart from the type it identifies. The natural owner is the record class itself: ZP_Project, ZP_Drawing, ZP_El, ZP_ElC, ZP_Vars, ZP_ElMat, ZP_ElCutout, ZP_ElGirder, ZP_ElRod, ZP_ElUnique, ZP_Section and ZP_SectC. Each of them probably already exposes an ID for this purpose, because only this file needs to change. So the job is to replace every type literal with the matching class's ID. I could add a local enum or a set of private constants in this file instead, but that would create a second source of truth next to the classes. Reaching through the generic type parameter would look neater, but that cannot be used in case labels. Using the static member on the concrete class keeps the call self-describing.

I have to be careful to replace only the type argument. The other numeric arguments in the element writer are different parameters and stay as they are. These are the 28 in writeSingleElRecord, the 41 and 45 values, the 24 for vars, and the 4 and 8 limits on points per struct. So are the 0, 99999 and 9999 counts passed to getSingleDataRecord. I also need to check each class's ID value against the literal it replaces. The file format is fixed, and if ZP_Vars.ID is not 13, or ZP_SectC.ID is not 15, old files stop reading.

There are also type constraints. ZP_Section.ID and ZP_SectC.ID become case labels on the int variable type, so they must be compile-time constants whose type converts implicitly to int. The unique, section and vars writers currently cast to byte, so the IDs must fit the parameter type of writeSingleDataRecord without a cast. If an ID were declared as a wider type and not as a constant, that call would no longer compile. The PeekChar comparison against ZP_SectC.ID works as long as the ID is an integral constant. Assigning ZP_Section.ID and ZP_Vars.ID to the int variable type before the loops behaves the same as assigning 14 and 13.

Beyond the code, the comments still quote the numbers ("Type 35", "Type 34", and the list of element block codes). They stay accurate as long as the IDs match. I will leave them for now, since they help anyone reading a hex dump. The reading sides for elements elsewhere in the project may still use literals, and that probably deserves a follow-up look.

A test should pin down that the output is byte-for-byte unchanged. It should write a project, a drawing, an element with contour, materials, cutouts, girders and rods, a unique, sections with and without contours, and vars. Then it should compare the files against ones produced before the change and read each back successfully. The test should cover both section readers: the sequential one that peeks for a type 15 contour, and the indexed one driven by the switch.